Several doc comments on the Equals and GetHashCode overrides say that the nested sticks, triggers and validState compare by reference and that hashing disagrees with equality. The code does not work that way, so readers are misled about when two states are equal. The comments should describe the real semantics, including which members still compare by reference.

The nested members are compared with the static object.Equals(a, b). That method does not only compare references. It handles nulls and then calls the first argument's virtual Equals. So LeftStick, RightStick, the triggers and validState are compared through whatever Equals their own types define. That is probably a value comparison, since their GetHashCode is hashed by contents. The comments say the opposite. They claim the casts force reference identity, that two states with equal values in separate GamepadStickState instances are unequal, and that Equals and GetHashCode disagree. These claims are wrong, and a reader would likely "fix" a problem that does not exist.

The behaviour is already right, so I only rewrite the comments and leave the code alone. One part of the old remark still holds: the list is checked with !=, which List<T> does not overload, so two separate lists of equal states still make the match states unequal. The summary must keep that. The other Ebx records with the same mistaken wording need the same correction. Where a member really uses == on a type without an overload, such as the handles and lists, I keep calling that reference comparison.

A test should check two things. Two states built with separate but equal stick instances should compare equal and hash alike. Separate lists of equal elements should stay unequal.